The test helper that finds the app's project folder still points at a folder called 008_PelsaTroSRC. The project folder is now named PelsaTro, so tests that load assets or files through that path cannot find them. Point the helper at the folder under its current name.

AppFolder starts from AppDomain.CurrentDomain.BaseDirectory. It walks up through parent directories until it finds one that holds PelsaTro.sln, then joins "008_PelsaTroSRC" onto that directory. Since the project folder next to the solution is now PelsaTro, the helper hands back a path that does not exist. Every test that builds on AppFolder then fails to read its files. The fix is to change the joined folder name to "PelsaTro" and update the summary comment to match. I'm keeping the solution-file search as it is, because PelsaTro.sln is still the marker for the repository root.

One odd case stays untouched: if no parent holds the solution, dir ends up null and Path.Combine throws. That behaviour is not new. Other places may still mention the old folder name, such as the project reference in the test project or the folder entry in the solution file, and those need a search and an update too. A useful test would assert that Directory.Exists(AppFolder()) is true.